The VIN-write detection still matches its keywords through a helper named after the old "workshop-locked" wording. The rest of the code is moving away from that naming, with the flash-guide check now called by what it detects. The VIN detection should match against the discovery text with the project's general keyword matching, so one matching rule is used throughout and the old helper no longer has callers.

The method that decides whether the current ECU offers a VIN write normalizes the discovery text from BuildProcedureDiscoveryTextForCurrentEcu. It then checks that text in three places with ContainsWorkshopKeyword: once with the general VIN-write phrase list, once with the same list for engine, NCM and BCM style ECUs, and once with "vin", "vehicle identification" and "chassis" for cluster or dashboard ECUs. Elsewhere, IsWorkshopLockedFlashGuide is being renamed to IsSoftwareFlashBackupRestoreGuide. These three calls are the last part of this path that still uses the "workshop" naming for what is plain phrase matching, so I am switching them to ContainsAny and leaving the phrase lists and the ECU name conditions as they are.

Before I do this, I need to confirm that ContainsAny matches the same way ContainsWorkshopKeyword does. The cluster branch looks for the short term "vin", and a plain substring test also finds "vin" inside ordinary words such as "driving". If the old helper matched whole words, the cluster result could change. A test should pin this down: a cluster ECU whose discovery text mentions "chassis" counts as a VIN write, and one whose text only contains "driving" gets the same result as it did before. Once no callers remain, I can remove or rename ContainsWorkshopKeyword.